The virtual-layer checks on wall and host types (whether an extra external or internal virtual layer is needed) and the curtain-wall check can only be called as static helpers with the type passed in. We want them callable fluently on a HostObjAttributes instance, matching helpers like IsExteriorWallType, so calling code reads consistently.

Right now IsAdditionalVirtualLayersNeeded, IsAdditionalVirtualExternalLayerNeeded and IsAdditionalVirtualInternalLayerNeeded are plain public static methods taking a HostObjAttributes. Inside them the code already calls hostType.IsExteriorWallType() and hostType.IsInteriorWallType() in instance style, so the two forms sit side by side. Marking the parameter with `this` turns them into extension methods. The logic, including the AddVirtualExternalLayerToExternalWalls and AddBothVirtualLayersForInternalWalls flags, stays the same. The same goes for IsCurtainWall in the element utilities. I'm keeping them static rather than moving them onto a wrapper type, because existing static calls still compile unchanged.

This only works if the containing classes are static and non-generic. I still need to confirm that for both. I also need to check for name clashes with other extension methods on HostObjAttributes that are in scope through the two namespaces. Call sites can then switch to the fluent form, though they don't have to. A test only needs to confirm that the instance-style and static calls give the same result for exterior, interior and curtain wall types.